The Horcruxes view is hard to read because almost every condition first goes into a throwaway boolean (hasRedDot, found, needScroll, hasSfx and others) that is tested once on the next line. Some are negated twice, such as `!horcInvalid` or `!noConsumeIndex`, so a reader has to unwind the logic to see when an upgrade request is sent. The conditions should read directly, with the behaviour exactly as it is now: same checks, same prompts, same requests. The same small tidy-up applies to a few neighbouring views that keep similar single-use locals.

Today the view nearly always computes a condition into a named bool and then branches on it straight away. That pattern covers the red-dot scan over HorcruxesBase.mTemplateList, the dictionary lookup when building the list, the scroll when list.Count > 5, the gbSfxList null checks, the TryGetValue lookups, the level-up row checks, and the two validation helpers. Each local is used once. The names add little, and the code comments already explain the intent where it is not obvious, such as the max-level case when GetNextProto returns null. So I want to put each expression directly into its if.

The double negatives matter most. OnClickLevelUp, LevelUpOneKey and OnClickLevelUpOnekey each store `!this.CheckHorcruxes()` as horcInvalid and then test `!horcInvalid`. That is just `this.CheckHorcruxes()`, and CheckConsume follows the same pattern. OnClickLevelUp also stores `SelectIndex < 0` as noConsumeIndex and tests its negation. I'll write that as `SelectIndex >= 0` and check carefully that this is the exact complement, since an off-by-one there would let an index of -1 reach the uint cast in SendHorcruxesUpgrade. The nesting stays the same, so CheckConsume still runs only after CheckHorcruxes passes, and the prompt boxes and jump-source calls inside those helpers fire in the same order.

There are a few edge cases to respect. In RefreshConsumeData the bool combines a null check with TryGetValue through &&, so inlining it must keep the short-circuit. Otherwise _curSelectHorc.nBaseId would be read on a null selection. mHorc is already initialised to null, so definite assignment is not a problem when the out call is skipped. In the TryGetValue in the refresh path the out variable is declared just before, and that still compiles once the call moves into the if. In CheckHorcruxes and CheckConsume the `bool result` declaration stays, and only the test variable goes away. The ATTRIBUTE_SFX branch and the `(int)type` index into gbSfxList keep the same semantics.

I considered going further, for example turning CheckHorcruxes/CheckConsume into early returns or merging the nested ifs in the click handlers with &&. That would be a larger structural change in code that decides when server requests go out. This is meant to be a readability pass that reviewers can confirm by eye, so I keep the control flow shape as it is and only remove the indirection.

The other views get the same treatment, since they have the same habit. In the fashion view the computed equip index is compared inline. In the level-tips view the constant t is passed directly to Lerp. In the equip view the zero id is passed directly, and the unused cast result from PushForm is dropped. In the ShiMenJinDi view the temp list, which is allocated and then overwritten, goes away, along with the local copy of args.Type. None of these change what is called or with which values. The PushForm one needs a quick check that nothing relies on the cast, and probably nothing does because the local is never read.

There is no logic to test beyond equivalence, so tests should pin down behaviour at the boundaries. With no selected horcrux, a level-up click pops prompt 110006 and sends nothing. With a consume item whose nHaveCount is 0, it opens the jump source and sends nothing. With a valid selection and SelectIndex 0, the upgrade is sent, and with -1 it is not. Refreshing consumes with a null selection must not throw. The list scrolls only when there are more than five entries, and the red-dot check still returns true on the first template that reports one.